After a migration, the step that renumbers player IDs on performance sessions gives wrong results. It sends the same update once for every session a player has, and a row whose ID was just rewritten can be caught again by a later update and moved a second time. Each original player ID should be remapped once, so sessions end up with the right player number. Separately, `IsConnected()` returns true when there is no database, which is backwards. It should report a connection only when a database is present.

Today `CorrectPerformanceSessionValuesAsync` loops over every session, and inside that over every entry in `originalPlayerIds`. It compares the session's string `PlayerID` with each integer ID turned into a string. On a match it calls `_client.UpdateSessionPlayerValues`, keyed on the old `PlayerID`, with `playerIndex + 1` as the new value. Because the update is keyed on the value and not on a row, a player with several sessions gets the same update sent several times. Worse, the order of updates follows the session order. Once rows holding old ID X are rewritten to some N, a later update for an old ID equal to N catches those rows too and moves them again.

I plan to drive the loop from the players instead of the sessions. I'll collect the distinct session `PlayerID` strings into a `HashSet`. Then I'll walk the indices of `originalPlayerIds` sorted by the old ID value, ascending, keeping each index so that `newPlayerId` stays `playerIndex + 1`. I'll issue one update per old ID that actually occurs in the sessions. That removes the duplicate calls and makes the order of remapping fixed. This avoids re-matching as long as a rewritten value is not equal to an old ID still waiting to be processed. That is probably true for this data, but it is worth checking. If it isn't, a mapping through temporary values would be needed. Duplicate IDs in `originalPlayerIds` would each produce an update, whereas before only the first matching index did because of the `break`. The new code uses `Select`, `Enumerable.Range` and `OrderBy`, so I need to confirm that `System.Linq` is imported.

`IsConnected()` returns `_client.Database == null`, and its comment matches that inverted logic. I'll flip the check and fix the comment. Tests should check three things. First, each old ID gets exactly one update call even when it has many sessions. Second, a case where a new ID equals another old ID ends with the right final values. Third, `IsConnected` returns false for a null database and true otherwise.